The method that dumps grid data as pasteable SetDataPoint calls rounds every coordinate to a whole number. Values between 0 and 1 come out as 0 or 1, so the pasted code rebuilds a different curve. The printed code should restore exactly the same points.

Right now the loop over mGridData prints one line per point. Each line has the form biFieldName.SetDataPoint(i, new Vector2(Xf, Yf)), and both coordinates are formatted with "0". That format drops the fractional part. Grid values are often fractions, and the existing comment already admits they collapse to 0 or 1. Anyone who pastes this output gets a distorted grid. The fix is to format with "R", the round-trip specifier, so the printed text parses back to the same float value. I'm not picking a fixed count of decimals like "0.000", because that would still lose precision.

Culture matters as well. On a machine whose locale uses a comma as the decimal separator, the output would become invalid C# such as "0,5f". So I pass CultureInfo.InvariantCulture to both ToString calls. I also replace the misleading comment. A useful check is to print a point like (0.25, 0.75) and confirm the text reads 0.25f and 0.75f under a non-English culture.